Pool objects, NPCs, plungers and the hero do not agree on how they name "no bounce-back" and "same direction". The pool object behaviour even checks its foreseen bounce-back against a direction value. This code no longer matches the shared direction helpers and controller types. Every moveable behaviour should use one vocabulary so the project builds and the move logic reads the same everywhere.

Today `DoWaitMove` first checks that the move will complete and that the foreseen coordinates are set. It then tests `ForseenBounceBackFromFrontalCrash` against `DirectionEnum.None` before animating to the foreseen tile and committing the coordinates. The NPC behaviour makes the same test against `ContactBounceBackEnum.None`. A bounce-back kind is not a direction, and C# will not compare values from two different enums. So both call sites should name the single bounce-back type the controller probably exposes now. Later, when `CompareDirection` of the foreseen and current direction is not the "same" comparison, the code fixes up the directional sprites. `GameDataHelper` now calls that value `Same`, not `Identical`, and I rename it at each use rather than keep an alias, so only one spelling exists.

The code comment warns that `MoveableNPCPlungerBehaviour` duplicates this block, so its two checks change the same way. So do the hero and the corner handling in `AbstractMoveableAIBaseBehaviour`. One edge case: `CompareDirection` returns `Same` for pairs no quarter turn relates. Those pairs skip the sprite fix-up. A test should pin down that a pool object with no bounce-back moves to and adopts its foreseen coordinates. It should also check that an unchanged direction leaves the sprites alone.